The upgrade-manager action ability no longer compiles against the current project APIs. Its calls to the floating-sprite reporter, the faction warehouse, and its requirement/blocker summary text no longer match what those helpers expect. The file needs to build again without changing behaviour: upgrades should still float one sprite per level with staggered timing, and should still stock one art or book item per pickup.

The ability's behaviour is fine, but its call sites are stale. `EventReporter.FloatingSprite` is called with the named arguments `animationPlane:` and `delayOverride:`, and those parameter names no longer exist. The equivalents are now `direction:` and `delay:`. I keep the same values, `new Vector3(0, 1, 0)` and `i * 250`, so the upward float and the stagger per iteration stay identical. `recruit.faction.warehouse.Stock(artOrBook)` needs an explicit quantity. The loop stocks one item per pass, so I pass `1`.

In `ToString`, `string.Join(", ", requirements)` on a typed array probably resolves to an overload I don't intend, or is ambiguous. Casting to `(object[])` pins the `params object[]` overload, so each element's `ToString` is joined. This relies on array covariance, which only works if the element types are reference types, so I should confirm that. The `?.Length > 0` guard and the "None" fallback stay as they are.

The neighbouring trait code already moved to `CommandState.Succesful/Failed`, and this file already returns `CommandState.Succesful`. So nothing else here needs renaming, though other callers of `FloatingSprite` and `Stock` probably need the same update. A test should check that an upgrade produces `recruit.level` floating sprites with 250 ms steps, and that it stocks exactly one item per artefact.